The dialog-answering test helper has two problems. It answers a given modal dialog only once, so when the program shows the same dialog again (for example a login asked a second time), the test hangs. Separately, forms the program leaves undisposed with an owner crash Mono's finalizer when the test domain unloads. Tests should answer repeated dialogs and unload cleanly.

Today the helper runs a timer that polls Application.OpenForms. It records each visible modal form in obsluzone and skips any form already in that set. When a program reuses one Form instance and calls ShowDialog on it a second time, that form is still in the set, so it is never answered. My fix is to drop from obsluzone, on every tick, each form that is no longer visible. A dialog that has closed and then reappears is then treated as new. This is narrower than clearing the whole set, because a dialog that is still showing must not be answered twice.

The unload crash comes from dialogs with an owner that are never disposed. Mono finalizes them during domain unload and crashes. I can't fix every call site in the program, so the helper will remember every form it sees in a static set. A static constructor hooks AppDomain.DomainUnload and calls GC.SuppressFinalize on those forms and on any still open. I probably also want BazaTestowa to dispose leftover open forms before each test. A test should show a login twice and confirm both prompts are answered, and the run should unload without a crash.